The home-design state test drives Wake and Idle by pushing event 500031 by hand. Nothing checks that the main panel's Design button really asks for those states. The test should go through the Design button the way a player does, so that a broken button fails it. Select with task 104000001 is still pushed by hand, since nothing in the code asks for it.

Today StatesFollowTheirEvents fires event 500031 itself with 2.0 for Wake and 1.0 for Idle. In between it pushes 3.0 with task 104000001 for Select. It then checks that Iris hides after Wake and shows again after Select. So the test only covers the state machine's handling of the event, not whoever raises it. In the game the main panel's Design button raises Wake and Idle. I want the test to click "UIMain/Design" through HomeGame.Click in place of those two pushes, so the Lua panel's wiring is pinned as well.

Select has to keep its manual push, because nothing in the code asks for that state, and the comment should say so. The click relies on the same Design button toggling: Wake on the first press, Idle on the second. That means the test also pins that alternation. I keep the two-frame waits after each step. The assertions on iris.gameObject.activeSelf stay the same, as does the 500030 announcement handler that is registered and unregistered around the run. I rewrite the comment to say which steps come from the button and which are pushed.